When the chart mode is switched to VA by assigning the mode field directly rather than through a layout call, the VA plot stays empty after the next re-layout. The next layout should show the data already loaded, with voltages on X, without reloading it.

As I read it, a ChartStyle laid out with SetSeriesType(30, 5, 150) binds a loaded table to the V, A and W series. Assigning UCtStyle = CtStyle.VA only changes the field, so it has no effect until the next layout, which is acceptable. The trouble is probably that the parameterless SetSeriesType() rebuilds areas and series for the new mode but does not rebind the table it already holds. The VA series comes up empty until someone calls setViewDataForDataTable again. Rebuilding should therefore reapply the held data to whatever series the current mode creates. I prefer that to asking callers to reload, because direct field assignment is how existing code switches modes. The same re-layout concern extends to axes. A zero maximum should reset the axis to NaN, meaning automatic scaling, rather than keep a cap from an earlier layout.

The test pins the ordering. After the field is set but before any re-layout, data still lands in V_Series with 3 points. After SetSeriesType(), VA_Series carries the sample voltages 5, 9 and 12 as X values. That shows both that the field is read only at layout time and that the rebind happens.